The interop wrappers for the game types, such as PlayBGMAndWait, IsExLightMoreThan, ChangeEntityValOnHitPassive and ShellBrokenEnemyController, no longer build against the Il2CppInterop runtime we reference. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes its exception slot in a way the current signature rejects. Some files also import an Il2CppInterop namespace they do not use. These wrappers need to compile again, and they must behave exactly as before: the same native methods are called, and native exceptions still reach managed callers as thrown exceptions.

Every wrapper method follows the same pattern. It declares a local exception holder, named num, exc or exception depending on the file, and starts it at default. It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer and an argument array or null, and passes the holder by ref. Il2CppException.RaiseExceptionIfNecessary(num) runs right after that, before any result is unboxed or wrapped. Some calls pass the instance through il2cpp_object_unbox, such as MoveNext and SetStateMachine on the value-type state machine. Some resolve the method through il2cpp_object_get_virtual_method first. The rest call the stored pointer directly.

The build fails because the il2cpp_runtime_invoke we bind against takes its last parameter as out, and C# does not allow a ref argument where out is declared. The parameter really is output-only. Native code writes the exception pointer and never reads an incoming value, so out describes it correctly. The fix is to switch the modifier to out at every call site. The call arguments stay the same, and so do the unboxing, the virtual-method lookup and the RaiseExceptionIfNecessary placement.

I could write a local shim with the old ref signature that forwards to the real function. I don't want that. It adds an indirection to every native call and keeps a signature that misstates what the parameter does. It would also spread to every generated wrapper in the project. Matching the library's declaration at the call site is the smaller change and easier to read. I'm leaving the existing default(IntPtr) and default(nint) initializers alone. With out they are redundant but harmless. Removing them would touch many more lines in many files for no change in behavior, and at least one site also sets intPtr to default before assigning it.

The Il2CppInterop.Runtime.Attributes import has to go too. Nothing in these wrappers appears to use it, and it probably no longer resolves or at least produces a warning. I'll check that no attribute from that namespace is used in each file before I remove the line. The change runs across many files. PlayBGMAndWait covers its nested async and enumerator state machines, and IsExLightMoreThan, ChangeEntityValOnHitPassive and ShellBrokenEnemyController use the same call. Some files use nint instead of IntPtr for the holder. out works the same for both, since they are the same type. I'll search the whole project for "ref num", "ref exc" and "ref exception" passed to il2cpp_runtime_invoke, so no call site is left to fail the build later.

One edge case needs attention. With out, the caller may no longer rely on the holder keeping its prior value. That doesn't matter here, because each holder is a fresh local used only for this call. Native code probably clears it on success, and RaiseExceptionIfNecessary reads it only after the call. Value-type returns still come back boxed and are read through il2cpp_object_unbox. Object returns still map zero to null before they go to Il2CppObjectPool.Get.

To test, the first check is that the project builds cleanly. At runtime, a test should call a wrapper whose native side throws, such as Reset on one of the enumerator classes if it throws natively, and confirm a managed exception comes out. A normal path should also be tested: MoveNext returning a bool, and a getter such as BgmDesc or GraduallyInAndOutCurveKey returning its value. Those cover the exception holder being written and read correctly under the new modifier.